The common report pages don't agree on where the custom report label type lives. This page's designer code refers to it under the CommonReportPages namespace. Sibling pages refer to it under the Reporting namespace or the Reporting.Common namespace. Only one of these can match the class's real location, so the report project fails to compile or the designer cannot load these pages. Every page, including this one, should refer to the single shared label type by the same fully qualified name. The pages should then build and open in the designer again, with all label styling unchanged.

In InitializeComponent, this page creates lblTitle, lblScenarioName and lblAudit. It types them as CalcTPS.Reporting.CommonReportPages.MTXRLabel. It also sets StyleFormat, StyleLevel and StyleOverrideBoldItalic using nested enums written against that same qualified name: StyleFormatCode.None, StyleLevelCode.PageTitle, BodySingleLine and AuditTrailAnchor, and StyleOverrideCode.None. Other pages in the same CommonReportPages namespace spell the type as CalcTPS.Reporting.MTXRLabel or CalcTPS.Reporting.Common.MTXRLabel. So there is one label class being addressed under three different paths. At most one of them can resolve. That is why the report pages are broken.

The label class belongs at the top-level CalcTPS namespace, so every reference becomes CalcTPS.MTXRLabel. I am choosing to fully qualify and not to add a using directive and write the short name. Designer-generated code always emits full names, and the designer will regenerate this file. Hand-shortened names would be overwritten the next time someone edits the layout. Writing exactly what the designer would write keeps the file stable. The nested enum types hang off the class, so their qualified names move with it. Each enum reference has to be updated along with the construction calls, or the file still fails on the property assignments.

Nothing else about the labels should change. SizeF values, StyleCaptionPrefix, StyleDollarSignOnce, StyleOverrideColor, StyleOverrideFontSize, StylePriority and the "F12" audit text all stay as they are. I am only rewriting the type path, so the rendered output should be identical. One detail needs care: lblTitle has StyleCaptionPrefix set to an empty string while lblAudit has it null. I leave both as they are and do not normalise them. The field declarations for these three labels in the other half of this designer file also need their types pointed at CalcTPS.MTXRLabel. Otherwise the assignments won't type-check. I still need to look at that part of the file.

The same realignment is needed across the sibling pages. One page was using CalcTPS.Reporting.MTXRLabel for labels such as lblParagraph1, lblSubTitle1 and lblSummaryMessage. The estate tax page was using CalcTPS.Reporting.Common.MTXRLabel for a long list of mtxrLabelN and txt fields. That page also imports CalcTPS.Reporting.Common and a SpreadSheet metadata namespace, which should go if nothing else there needs them. Beyond the label, the estate page's E7EstateTypes choices need to match the enum's member names. Those are Couple, NonMarriedCouple and Single, with Trust variants for the with-trusts figures. The survivor capital page needs its SurvivorSituationType members to match: SpouseSurvives, ClientSurvives, ChildrenSurvive and Estate. The Age rule that zeroes the age for the estate situation must keep keying on the right member. That page also has a using CalcTPS.Code that is probably no longer needed. Other pages I haven't gone through probably carry stale paths too, so I'll search the project for every qualified MTXRLabel reference.

On edge cases: this is a type-path change, so the main risk is a page I miss that still compiles against an old path only because some leftover type happens to sit there. Before relying on this, it is worth checking that no stray MTXRLabel class remains in CommonReportPages, Reporting or Reporting.Common. If one does, a missed reference would silently bind to the wrong class and pick up different styling.

For verification, the key check is that the reporting project builds and that each page opens in the designer without errors. A useful test instantiates this page and its siblings. It then asserts that the title, scenario-name and audit labels are instances of CalcTPS.MTXRLabel, with StyleLevel values of PageTitle, BodySingleLine and AuditTrailAnchor respectively. That pins down both the type unification and the fact that the styling survived the move.